The shortened money text in table cells picks the wrong unit for values just under a unit boundary. For example, 990000 shows as "1M" instead of "990K", and 999 shows as "1K". The unit should follow the value's size. Only a value that would display as 1000 of a unit should move up one.

Today FormatShort walks the units from B down to K. For each one it divides by the size, rounds to one decimal with halves away from zero, and takes the first unit whose rounded result is at least 1. Rounding at that coarse scale is what misfires. 990000 / 1e6 is 0.99, which rounds to 1.0, so it becomes "1M". 999 / 1e3 is 0.999, which becomes "1K". The existing test only checks 1500, 999999 and 1250, and the old logic passes all three, so the flaw went unnoticed.

I'll reverse the direction. I start from the value rounded to a whole number with no unit, and step up one unit only while the displayed figure is at least 1000. After each step I re-round to one decimal. That keeps 990000 at "990K" and 999 at "999", yet 999999 still carries over to "1M" through 1000.0K. Values under 1000 now go through the same "0.#" format path as the rest.

The test should pin down 990000, 999999, 1250, 1000 and 999, covering both boundaries and the halves-up case. It should also update the comment.